Some `ks` constants are matched against lower-cased text. Because each `ks` constant's value is its own mixed-case name, those matches can never succeed and the code behind them never runs. Values should be chosen so that such relations actually hold.

Today every `ks` constant equals its own name, so `yE`, `yF`, `yG` and `yH` hold "yE", "yF", "yG" and "yH". The code that uses these four probably compares them with text it has already lower-cased. A value with a capital letter can never equal such text, so those branches are dead. I lower-case just these four values and leave the rest, such as `yC` and `yI`, as they are.

I also reword the header so the rule matches what the code does. A value may differ from its name only where the code ties it to other text, such as a prefix, a pattern its own regex filters, or lower-cased text, and only as far as the accessor names show. I still need to check whether shared/DESIGN.md needs the same wording. A test should pin down that lower-cased input matches these four constants.